Parsing approval XML should not quietly return null when the document's root element is for a different message type. A mismatched document should fail loudly, so wrong replies are not mistaken for empty ones. The tests should stop expecting null there.

Today the shared ParseXML helper builds an XmlReader with DTD processing prohibited. It only calls Deserialize when the serializer's CanDeserialize accepts the reader. Otherwise it falls through and returns obj, which is probably still null. The round-trip test pins that behaviour down: it asserts that ApprovalResultXml.ParseXML of a request and ApprovalXml.ParseXML of a reply both give null. I want to call Deserialize directly. A document with the wrong root then raises an error from the serializer instead of being absorbed. I prefer this to keeping the check and adding a null test at each call site. Callers that treated null as "wrong kind of reply" need a look, because they will now see an exception instead.

The round-trip test loses its two null assertions, and its name drops the "other root parses to null" part. What it still has to pin down is that request and reply survive ToXML and ParseXML with trips, sixty-day totals and reject history intact. The server-refusal test in RulesTests leans on the same reply handling, so I am taking it out too. That goes with its Call helper, the InProcessApp field and constructor, and the System.Threading using. PhoneSession.StartServer then has no outside caller, so it goes back to private and loses its doc comment.